Several methods in the shop floor business logic use local variable names that mislead readers. Three sibling branches each call their response `statesResponse`, although they fetch a device state, a production state and a downtime reason. A dictionary that counts devices per production state is named as if it counted device states. A delete call's result is named after the id it was passed. A notification types response is named like the list it wraps. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same.

In the device detail method there are three if/else blocks. Each else branch fetches a device state, a production state or a downtime reason, and all three store the API result in a local called `statesResponse`. That compiles because each lives in its own block. But it reads as if the same response were reused, and "states" fits none of them well: one is a single device state, one a production state, one a downtime reason. I want `deviceStateResponse`, `productionStateResponse` and `downtimeReasonResponse`, so the name matches the `_ApiClient` call it holds and the value assigned from `.Data`.

The counting method builds a dictionary keyed on `device.ProductionStateId`. The comments already say it counts devices per production state id, yet the variable is `deviceStateCountDictionary`. That clashes with the device state concept elsewhere in the file, so I am renaming it to `productionStateCountDictionary`. It appears in the ContainsKey check, the increment, the Add, and the later loop that matches entries to `list` by `Id`. All of them have to change together or the code won't compile. I am leaving the logic alone on purpose. The comments about a null key throwing and about unmatched ids being dropped describe current behaviour, and this task is not meant to change behaviour.

In `DeleteAzureHubRegistration`, `notificationIdResponse` suggests the response carries an id. It is simply the result of `DeleteNotification`, and only `IsSuccessful` is read from it, so `deleteResponse` says more.

In `GetCustomNotificationTypes`, the raw response is called `customNotificationTypes`. That makes `customNotificationTypes.Data` look like a property of the list itself. I am renaming it to `customNotificationTypesResponse`, in line with the other `*Response` locals. I am also expanding the loop variable `nt` to `notificationType` so the Key/LocalizedValue mapping is easier to read.

I considered merging the three near-identical else branches into a generic helper. That would change structure and call shape, and the three API methods return different types. A pure rename carries almost no risk and is easy to review. A wider refactor can come later.

All of these are method-scoped locals, so nothing outside this file should be affected. Still, I will let the compiler confirm there are no leftover references, which matters most in the counting loop. Existing tests for these methods should pass without edits. If the production state counting has no test, a useful one would feed devices with repeated and distinct `ProductionStateId` values and assert the per-state counts. That pins the counting so a later rename or refactor can't quietly break it.